The XML doc comments in the optimizer/training code cite internal spec sections such as "RSI-04 §3.4.4", plus roadmap phases. Readers of the public docs can't resolve these references, and they go stale. The comments should describe behavior on their own, without pointing at external planning documents.

The summary on GanTrainer and on GanStepResult carries an "RSI-04 §3.4.4" citation. The substance is already there without it: GanStepResult holds the discriminator and generator losses of one step. The trainer runs the discriminator update first, then the generator, as a loss-order convention. Optimizers stay independent, and the trainer owns no parameters. The citation adds nothing a reader of IntelliSense can act on. So I drop it, rewrap the sentence cleanly and leave the wording otherwise intact. I don't want to rewrite the meaning of the doc.

The same sweep applies across the namespace. DynamicLossScaler, the early-stopping callback, ConsoleTrainingLogger, CosineSchedule, CheckpointManager/CheckpointOptions, Ema and DataParallelOptimizer all carry RSI-04 or ROADMAP/Phase references. Where a remark leans on a phase ("Phase 12", "Phase 8 concern"), I restate it as a plain fact, e.g. "deferred" or "a separate concern". These are comment-only edits, so there is nothing to test beyond the build and doc generation still succeeding.